Several wrapper classes carry casts that do nothing: centre-line geometry is cast to Curve3d before it goes to AddGeometry, the Width property lookup is cast with "as Property", and string values are cast to string before SetValue. They clutter the code and hide the real types. Remove them without changing behaviour.

In the wall geometry code, LineSegCenterLine gives a LineSeg3d and CircArcCenterLine gives a CircArc3d. Each is cast to Curve3d before being passed to result.AddGeometry. Since both are probably Curve3d subclasses, that upcast happens implicitly and the cast is noise. In the Width getter, Properties["Width"] is followed by "as Property". If the indexer already returns Property, the "as" cannot yield null and changes nothing. The same holds for the (string)value casts in the Name and Comment setters elsewhere, where value is already a string.

The one real risk is overload resolution. If AddGeometry has overloads that take LineSeg3d or CircArc3d directly, dropping the cast would change which one runs, so I need to check its signatures first. I also need to confirm that the Properties indexer's return type really is Property. The build and the existing geometry and width tests should stay unchanged. No new test is needed beyond one that checks the centre line is still added for both line and arc walls.